The clover daily reset is wrong. Today, a clover to a friend can only be sent again a full day after the previous one. It should reset at the next server midnight, as the house of chiefs does, so that every friend becomes available again at the same predictable time.

Right now dailyResetTime is a plain stored long, and its comment says clovers can be sent again a day after the one before. So the reset floats: each send effectively pushes it a day after that send, rather than lining up with a fixed boundary. I want it to be the next midnight of server time, derived from now and millisecondsPerDay. Making it a computed getter, now minus now modulo millisecondsPerDay plus millisecondsPerDay, removes the stored state entirely, so nothing can drift or go stale.

Because the field becomes read-only, any code that assigns dailyResetTime, probably where server responses or clover sends are handled, must stop doing so. The per-friend check should then compare the friend's last-sent time against the day boundary, and those call sites still need a look. Exactly at midnight the formula yields the following midnight, which is fine. A test should fix now just before and exactly at a day boundary and check the result.